The dictionary helper that reads an entry as a string, falling back to a default when the key is missing, has a name suggesting it creates or stores something. Anyone reading call sites such as the check-box state, annotation titles or the page layout can reasonably think these getters write into the PDF. We want the helper named for the read-only lookup it does, with every caller's behaviour unchanged.

Throughout the forms code, and in annotations, actions, outlines and the content reader, string entries are read through GenerateStore(key, default). It returns the entry's string form, or the default when the entry is absent. Name values keep their leading slash, which is why the icon-name getters call Substring(1) on a "/" default, and which is why "/Off" is the default for /AS. Nothing in these callers depends on any storing side effect. In this file the check-box value getter, the /V guard in the setter, the /MK caption test and the parent lookup by /T are all pure reads. So the cost of the name is only confusion, and I want to rename the method rather than wrap it or add a second helper next to it.

The rename has to reach the method's definition and every caller. At least one caller passes PdfNames.H instead of a string literal, so there is probably an overload taking a name, and it needs the same new name. Whether to keep an obsolete forwarding method depends on whether anything outside the project calls the old name, and that still needs a look.

Behaviour must not move. A null default, used for the outline title, the viewport name and the /N lookup, must still come back as null. An empty default must still compare equal to "". One caller reads /ColorSpace and discards the result. The new name makes that easier to spot, and it deserves a separate look rather than a fix here.

Tests should pin down these things: a missing key returns the given default, null included; name entries keep their slash; and a check box with no /AS reads as "/Off".